The SimilarFiles add-in code carries a fair amount of dead weight. There are locals that are declared but never read, such as unused string buffers in the window-handling methods, and unused position counters and an outer XML node variable in the results parser. Some loop variables are copied into separate outer variables for no reason. There is a redundant object cast on a worksheet index, and a stray double semicolon appears after setting the wait cursor. These produce compiler warnings and make the code harder to read. The code should be cleaned up so that it compiles quietly and reads plainly, with behaviour unchanged.

This is tidying, not fixing. Everything I touch has to keep behaving the same: the Excel worksheet loop, the Outlook mail scan, the XML results parser that builds the keyword and concept strings, and the two places that set the wait cursor. The aim is fewer compiler warnings and less noise for whoever reads this next.

In the Excel branch the loop indexes `oWorkBook.Worksheets[(object)i]` and casts the result to `Worksheet`. The indexer on the interop Sheets collection takes an object, so passing `i` directly just boxes the int the same way. Dropping the explicit cast doesn't change which sheet comes back, because the indexer still receives the same boxed int. The Outlook branch copies `oMail.Body` into `aBody` and then into `aDoc`. Assigning it straight to `aDoc` gives the same value, since `aBody` is used for nothing else in that block. Before removing it I'll still check the rest of the block.

The parser method declares `oNode` at method scope, along with `previousStart` and `stop`. Then each foreach uses its own name (`oNode1`, `oNode2`) and immediately assigns it into `oNode`. Renaming each loop variable to `oNode` and deleting the outer declaration keeps the loop bodies identical. That only compiles if nothing outside those loops reads `oNode`, so I need to scan the whole method before removing it. C# rejects a loop variable that shadows a local in an enclosing scope, so the outer declaration has to go at the same time anyway. `previousStart` and `stop` look unused. Removing them is only safe if no later part of the method refers to them, and I'll confirm that too.

The concept loops work the same way. There is an outer `string oConcept`, and two loops copy `key` into it: one over `arrConcepts` and one over `poConceptsTemp.Keys` with a cast. The first loop can declare `string oConcept` directly. The second can declare `foreach (string oConcept in poConceptsTemp.Keys)`, letting foreach do the cast. The explicit `(string)key` already assumed every key is a string, and the keys come from adding concept strings earlier, so the implicit cast fails in exactly the cases the old one would. The two loops are siblings, so reusing the name is fine. Again, I have to verify that nothing after these loops reads `oConcept`.

In the two methods that fetch the current window, the locals `sContent` and `sText` are initialised to empty strings and never read in the code around them. I'll check that the switch bodies don't assign to or read them; if they do, the declarations stay. The double semicolons after `Cursor.Current = Cursors.WaitCursor` are empty statements that do nothing, so removing them is purely cosmetic.

There probably isn't a test harness for Office interop here, so the check is a clean build with the unused-variable warnings gone. After that, I'd run a manual pass where the same document or mail produces the same keyword and concept strings as before. A useful unit test would feed the parser a small K3Results XML with keywords, an excluded keyword, and a nested concept. It should assert that `psKeywords` and `psConcepts` come out byte-for-byte the same, including the trailing semicolons and the sorted concept order.